The UI tests keep repeating the long chain that finds a child by path and reads its text component's text, and the same goes for reading the current screen's name. One test class has its own private helper for the text read, while every other class writes the chain inline. All test classes should share one short way to read both, so assertions stay readable and consistent.

In this dialog test, each text check walks dialog.transform.Find with a path such as "Title", "A/ALabel" or "Message", takes the PTTextMeshPro component and reads its text. FrontEndTests already has a private static Label(Component, string) that does the same thing with TMPro.TextMeshProUGUI. The shop, store, tutorial, notification and screen tests all repeat the chain too. ShopTests also keeps its own Current() helper to get the current screen. I plan to move Label, and a CurrentScreen() that returns the current screen's name, onto TestScene so every test inherits them. Then I can drop the per-class copies instead of spreading them further.

Label takes a Component, so a dialog, a notification or TutorialHud can all be passed in directly. I still need to check one thing: the FrontEndTests helper reads TextMeshProUGUI while the inline calls read PTTextMeshPro. The shared version has to resolve the labels used by both groups. The expected strings stay exactly as they are, so the existing assertions are enough to catch a wrong lookup.